The test game server does not follow the game's own tables for hero enchanting, transcending and training. Enchant and transcend results are forced by a chance the test sets by hand. The tests never check that gold is charged. Stopping a training gives a fixed small level-up however long it ran. As a result the tests pass even when the server's outcomes, costs or exp differ from what the client shows. The server should roll the chance the window displays, charge the displayed gold, and grant training exp by elapsed time. The tests should then confirm that client and server agree.

Today the J19 enchant test works against a server whose outcome is fixed. The test sets `TestGame.Server.HeroReinforceChance` to 0 to force a failure, then to 100 to force a success, with two material heroes. The transcend test does the same with a chance of 100. Neither test looks at gold. The training test starts a training, stops it at once and expects level 2. None of this proves that the server uses the percentage the enchant window shows, the price it shows, or the exp rate of the training ground. A server that drifts from the tables would still pass.

I want the server to derive everything from the data. For enchanting, the chance is the table value for base grade and material grade. The test expects 50% for base B with material C, plus 5 for each earlier failure. Each try charges gold. For transcending, SS on SS at the sixth step is the table's 30%, plus 10 when the material is the same kind, so the window should show 40%. For training, exp is minutes times the ground's rate, 60 a minute at level 1. I considered keeping the forcing knob and only adding gold checks. But a forced outcome would hide a wrong chance, so the knob goes. The tests instead read the label, check it, and loop over real rolls.

Random outcomes mean the enchant test needs a supply of materials and a loop that stops at the first success. I give the player ten grade-C heroes and 100000 gold. Each try checks that the label shows 50 + 5·tries percent, that the material is consumed, that gold went down, that the client's and server's gold match, and that the server's `nReinforceCount` matches the player state. After a failure it closes the popup and waits for the white fade-out, whose end clears the last result. At the end it checks the "+1" label, reinforce count 1, and a hero count of the two starting heroes plus the unused materials. With rising odds, ten straight failures are very unlikely. Still, the loop is bounded and the final assert catches that case.

Transcending fails differently: a failure reaches no open window. So each try reopens the window through the transcend button, picks base and material rows, confirms "40%", enchants, waits for the material to vanish, and closes the window. I drop the second starting hero and add sixteen of the base's kind, all at grade 7 and reinforce 5, with a million gold. The ending checks reinforce 6 on both sides and equal gold. I no longer assert a hero count, since it depends on the number of tries.

For training, I backdate the start by 120.5 minutes on both the server record, under the players' sync lock, and the client's `dtStartTime`. After stopping, exp should be 7200. The level should be 13 by the HERO_EXP table's reading. The client hero's level and exp must equal the server's.

Other tests break once gold and prices come from tables. Item sell and produce prices should be read from what the row's cost label shows rather than hard-coded. Harvests probably have to respect storage capacity, so that test sets gold near the 1000 cap. Social tests that assumed a fixed starting gold should compare against the gold they read first. Each of these should also assert that the player state and the client agree on gold.